There is no check today that app startup prepares both local databases together: the main local store and the conflicts store (FSConflicts.db) that holds jobs which could not be sent. I want a test proving that startup creates each database's tables in the right store and keeps what the conflicts database already holds, such as a pending job. Without it, a startup change could quietly drop or skip a user's unsent work.

The existing ConflictDatabaseTests work directly on the conflict data source through a MemorySettings store and in-memory files. Judging by the earlier tests, resetting that source gives a fresh connection with no tables. What nothing checks is the startup path. FieldServiceApplicationInfo.EnsureData probably resolves ISqlDataSource and IConflictSqlDataSource from IoC.Container and creates the tables each one needs. If it mixed the two up, recreated them, or wiped the conflict store, a job that had not been sent would be lost.

I'll build a local SqlDataSource over the same settings and file stubs. Then I'll seed the conflict connection with a DBTodoItem under a known JobDetailID, register both instances in a fresh DryIoc Container, and call EnsureData. Afterwards the seeded item must still be found by key. DBError must be queryable and empty on the conflict side, and DBMainCard and DBSignData must be queryable and empty on the local side. A query throws if the table is missing, so these checks also prove the tables exist. I'm using the real startup method rather than calling CreateTableAsync myself, because the point is what startup does.

Setting IoC.Container replaces global state. Other test classes that touch it could interfere if xUnit runs them in parallel, so I'm putting this class in the "IoC" collection. Whether that collection definition already exists, and which other classes use it, still needs a look. The test also needs the CyveTix.App, DataSources.Interfaces and DryIoc namespaces.